When a table is created from a model that has a TimeSpan property, the column gets a PostgreSQL time type. A time of day cannot hold negative durations or durations of 24 hours or more, so writing values like minus five hours or 25 hours fails or comes back wrong. TimeSpan columns, scalar and array, should store and read back any duration faithfully.

The helper that maps a CLR type to a PostgreSQL type name sends TimeSpan to "time" and TimeSpan arrays to "time[]". CreateTable probably uses that mapping for its column types, so a TimeSpan property ends up as a time-of-day column. Npgsql writes TimeSpan natively as an interval, and a time column accepts only values within a single day. Negative spans and spans past a day do not survive. The right target is "interval" for the scalar and "interval[]" for the array, because interval is the PostgreSQL type that actually means a duration. I am choosing not to keep time and clamp or validate values. That would quietly keep the mismatch in place.

For the test, I am adding a nullable Duration property to the Item model in NpgsqlHelpersTests and extending the existing round-trip test. It goes through both BulkInsert and InsertInto, so both write paths are checked. It uses TimeSpan.FromHours(-5) and TimeSpan.FromHours(25), because neither fits in a time column, plus a row with a null duration. Reading back through GetArray<Item> and comparing the full tuples pins all of them down. I still need to check whether anything else in the project relies on the old time mapping.